The private field holding the FunctionVersion root element is misspelled as "Funcsion". That makes the code harder to search and read. I want the field spelled correctly everywhere it is used, with no change in behavior, so the class stays consistent and clear for maintainers.

The class stores the FunctionVersion root from the setting in a private field named m_FuncsionVersion. The constructor assigns it only when the setting is non-null. The Version getter passes it to ToEnumVersion on every read, so a null field reports Undefine. The name is just a typo. Searching for "FunctionVersion" misses it, and the comment beside it already says FunctionVersion, so the mismatch stands out. I'll rename it to m_FunctionVersion and leave its type, its doc comments and the logic around it alone.

The field is private. Within the hunks it appears in three places, the declaration, the constructor assignment and the Version getter, and I'll update all three. I still need to search the rest of this file, probably including any partial class parts, for other uses of the misspelled name. Reflection or serialization by field name is unlikely for a private member, but it is worth a quick check. No new test is needed. A successful build plus the existing tests covering Version, including the null-setting case that reports Undefine, should be enough to confirm that nothing changed.